Several calibration view models use throwaway local names such as `lst`, `triangulateWorldPosition1`/`triangulateWorldPosition2`, `images2`, `tmpGrid`, `q`, `res`, `t` and `obj`. When reading or reviewing this code you have to trace each variable back to where it is assigned to learn what it holds. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the image refresh method of this step view model, `lst` holds the disposable list returned by `GetCameraImagesAsync`. The method returns early when it is null and otherwise passes the images to `ImageCanvas.UpdateImages`. I'll call it `cameraImages`. In `ApplyIndependentCoordinateSystem` the two triangulated points come from the `start` and `end` of `GetDetectedExtremePoints`. The suffixes 1 and 2 hide that pairing, so `startWorldPosition` and `endWorldPosition` read better and make the `DistanceTo` comparison against `maxDistance` obvious. These are pure renames. The `using var`, the null check, `ConfigureAwait(true)` and the triangulation arguments all stay as they are.

A wider refactor is tempting here, for example pulling the per-pair distance computation into a helper. I'm keeping to renames so the change stays trivially reviewable with no risk to behaviour. The same treatment goes to the sibling view models: `images2` becomes `imagesOnly`, `tmpGrid` becomes `detection`, `q` becomes `affectedMethodsQuery`, `res` becomes `computedCalibrations`, the loop variables `t` get per-collection names, and the handler parameter `obj` becomes `notification`. None of these names escape their method, except possibly the handler parameter if it is ever bound by name, which it probably is not. A successful build plus the existing tests is enough. No new test is needed, since nothing observable changes.